The test scene's options panel shows a visible small-button background under button_music_mute before the player has opened the options. In the real game the options begin closed. The scene should start that way so that options tests can check what becomes visible once the panel opens.

The scene builder creates OPTIONS_OPENED_BG. It also creates a button_music_mute object with a btn_small_bg child that carries a SpriteRenderer. A new SpriteRenderer is enabled by default, so the background is drawn from the first frame, as though the options panel were already open. A test that opens options and then checks which sprites show cannot trust that state. I will disable btn_small_bg's renderer where it is created and add a comment saying the options start closed. That matches how the scene already disables the CURRENCY_CONVERSION_WINDOW collider inline. I am not removing the object, because the opening code probably has to find it and turn it on.

The new options tests look up button_music_mute/B2 and button_music_vibration/B2 and read their renderers. Those objects are probably built elsewhere, so I still need to check that each of them exists and starts hidden. A test should check that after TOTAL_OPEN_OPTIONS the mute mark shows when OPTIONS_music is 1, the vibration mark stays hidden, time pauses, and closing the options restores a timeScale of 1.